When the StatusLog database is damaged and the task check is the one that fails to read it, the error box says the failure came from the generic check (`alreadyLoggedGeneric`). That points whoever reads the report at the wrong routine. The report should name `alreadyLoggedTask`, so a corrupt log can be traced to the check that actually hit it.

In swStatusLogging, the catch block in `alreadyLoggedTask` that wraps database access errors throws a swCustomException whose source string is "alreadyLoggedGeneric". That is probably a copy from the generic routine's handler. The message text itself is fine, so I'll keep it unchanged and set only the source argument to "alreadyLoggedTask". I won't refactor the shared handling into a helper. The label is the only thing that's wrong, and I'm not sure a shared helper wouldn't blur which routine failed. The generic routine's own handler still needs a look to confirm it uses its own name.

The test should pin the source seen by the user. I'll overwrite StatusLog.mdb in the working directory with plain text so the database can't be opened. Then I'll call `alreadyLoggedTask` for a defrag task, which should fall back to LoggedTwice. The exception surfaces as a modal frmCustomException, so a WinForms Timer polls the open forms, reads the private `mException` Source and closes the box, much as the trial test dismisses its dialog. The timer has to be stopped in a finally block so it doesn't leak into later tests.